During catch-on-fly commissioning, the 5-second hold after motor speed stabilizes on the first run, the restart, and the second restart is unreliable. It can end early, and it can interfere with the scope-related signalling that shares the wait. The hold should always last the full 5 seconds before the step is set to continue. It should also leave other logic that relies on that signalling undisturbed, so the three runs behave the same and predictably.

In the three speed-stabilized handlers (first run, restart, restart again), the code writes the Cv_MotorSpeedStabilized text and then calls m_ScopeAutoResetEvent.WaitOne(5000) before setting CatchOnFlyStates to Continue. The comment calls this a hold, but it is a wait on a shared AutoResetEvent. If anything sets that event during the window, the wait returns at once, so the hold is shorter than intended. Because it is an auto-reset event, returning also consumes the signal. A waiter that is probably meant to act on scope data may then never see it. The event is not there for timing at all; the call only borrows it as a timed delay.

I want a plain fixed delay, so I'll use Thread.Sleep(5000) in all three places and update the comment to describe a hold rather than a wait on the event. A separate dedicated event would still be an event nobody signals, which adds nothing. The handlers already block their thread for up to 5 seconds today, so sleeping does not change which thread blocks. I still need to confirm System.Threading is available in the file. A test should check two things: the transition to Continue happens only after about 5 seconds even when m_ScopeAutoResetEvent is set during the hold, and a signal on that event is still there for its real consumer afterwards.